Several test classes each carry their own timer loop to catch a window that an action opens, such as the payslip print after a save or the attendance edit dialog. Each copy differs slightly. The UI test helper should handle this in one shared place, so tests stay short and behave the same way.

Right now Ui.Run only answers message boxes. The payroll tests each start their own Timer, at 50 or 100 ms, to close frminbangluong. They find it either by type or by form Name. The attendance tests have a Khi<T> helper that acts on the first visible T and then stops its timer. That helper also has to be armed before the blocking call, which is easy to get wrong. I'll add a generic overload of Ui.Run. It takes the action plus a callback for windows of type T. It polls Application.OpenForms every 50 ms, hands each visible T to the callback once, and then closes it unless the callback already disposed it. A HashSet of forms already handled stops the same window from being passed twice. Running the timer around the existing Run(action) and stopping it in finally keeps message-box answering as it is.

Callers can record the window names in their callback, or pass an empty lambda. The frmsuachamcong test can then put its action and its dialog code together. Tests should check two things: a failed save opens no payslip window, and a successful save hands exactly one frminbangluong to the callback.